The raster shape export settings no longer line up with the rest of the export code. They still point at the older shape export wizard and at raster, mode and missing-accuracy defaults that the current wizard and GIS library probably no longer offer under those names, so this settings class keeps the project from building. The settings should follow the DevEx shape export wizard and the current raster type names. A fresh settings object should default to the German TK 25 raster, use the observation's tolerance when accuracy is missing, and export points together with empty items.

Today clsExport_Shape_Raster_Properties imports the nested types of NORNERIO.MultiBaseCS.Assistents.frmAssiExportShape. RasterType defaults to eRasterType.Raster50, FehlendeGenauigkeit to FeldnotizenVerwenden and RasterModus to eRasterModus.Art_Total. clsRasterData, which is being moved over at the same time, now refers to NORNERIO.Standard.GIS.clsFunctions.eRasterType by its full name and uses members like Germany_TK_25, Germany_ETRS_LAEA_1 and Germany_ETRS_LAEA_10. The dispatcher in clsExport now builds its wizards from Assistents.DevEx. So the old wizard type and the old raster member names are probably gone, and this class's defaults no longer compile. I switch the import and the RasterModus type to Assistents.DevEx.frmAssiExportShape so that eRasterModus and eRasterFehlendeGenauigkeit resolve against the DevEx form. I still need to check that this form declares both enums and has the members PointWithEmptyItems and UseToleranzFromBeobachtung.

The defaults cannot simply be renamed one to one, because the new enums are laid out differently. I pick Germany_TK_25 for the raster, which matches clsRasterData's own default, PointWithEmptyItems for the mode and UseToleranzFromBeobachtung for missing accuracy. Genauigkeit stays at Arten_Raster_50. The summary already warns that RasterType and Genauigkeit are set independently, and after this TK 25 sits beside a 50 raster accuracy, so the mismatch is now more visible. The summary must also name the new defaults for RasterType, RasterModus and FehlendeGenauigkeit. Anything that persists these settings as enum integers or names may read stale values. I need to look at how they are saved and loaded, and at every place that still switches on Raster50, Art_Total or FeldnotizenVerwenden.

A test should create a new clsExport_Shape_Raster_Properties and check each default: Germany_TK_25, PointWithEmptyItems, UseToleranzFromBeobachtung, Arten_Raster_50, IsUseVerwendung and IsUseHerausgabe True, and IsExportBehoerdenintern False. This can sit beside the new shape export tests.